The system-log calls in the services still use the old operation and severity names. Examples are OperationType.Add, Insert and Select, and DebugLevel.Error. They should use the current vocabulary, such as Create, Read and ERROR, so that log entries are categorised the same way everywhere and the services build against the updated enums.

Every service method wraps its work in a try/catch. In the catch block it writes a record through _repositoryManager.SystemLogRepository.AddAsync and then rethrows unchanged. In this file, the method that adds study units to a module logs with OperationType.Add and DebugLevel.Error. The course-update method logs with OperationType.Update and DebugLevel.Error. The enums now use Create and ERROR, and other services move from Insert and Select to Create and Read. So these calls have to move too, or they drift from the shared vocabulary and probably stop compiling. Update and the message texts stay as they are.

I am only renaming arguments. I am not adding compatibility aliases to the enums, because aliases would leave two spellings for the same level. The same edit is needed in every service that logs, and it is worth searching the whole project for any remaining Add, Insert, Select or Error usages. Any stored or persisted values also still need a look to confirm the underlying numbers are unchanged. A test should check that a failure in either method writes one Create/Update entry at ERROR level and still rethrows the original exception.